The shared unit-type enumeration has been consolidated. Old members such as DIMENSIONLESS, PRESSURESTRESS and UNIT_STRESS, and the separate RFCPropertyTypes set, are giving way to one naming scheme. This material class still tags its ratio and void-ratio properties with the old dimensionless member, so it no longer lines up with the rest of RS3 and will not build against the updated enum. Its display attributes should use the current unitless classification. Property pages and unit handling then treat these values the same way as the other material models.

This class decorates several doubles with DisplayProperty attributes that pass Unit.UnitType.DIMENSIONLESS: FailureRatio, E0, EMax, K0NormalConsolidation, OcrStress and InitialMeanStress. The enum is being reshaped across the project. Sibling material classes are moving from PRESSURESTRESS and UNIT_STRESS to PRESSURE, and from RFCPropertyTypes.Unitless to Unit.UnitType.UNITLESS. The dimensionless member is going the same way. Unless this file follows, its attribute arguments point at a member that no longer exists. They are also inconsistent with every other model, which now says UNITLESS.

The fix is a straight one-to-one rename of the unit type in each attribute. Labels, range strings and property-name keys stay exactly as they are. I could try an alias or keep DIMENSIONLESS as an obsolete synonym in the enum. That would leave two names for one concept, which is the split the consolidation is meant to remove, so I would rather update the callers.

I am not reclassifying anything here. InitialMeanStress keeps its current non-stress classification. Whether a mean stress should really be unitless deserves its own look, not a silent change inside a rename. This class also overrides ConvertToUnit before calling base. In another file, the Units.SpecialConversions calls no longer pass a decimal-places argument, so any such call here, and any remaining PRESSURESTRESS usage in this file, still needs checking.

A test should confirm two things. Reflecting over these properties should show UNITLESS in their DisplayProperty unit type. Converting between unit systems should leave their values untouched.